Inspect-result notes lose their attachments and copied users whenever they have no creator: the file tokens and the copy-to users come back empty in the mapped result. Separately, the checklist query throws if no work-result identity is given, even though every other filter is optional. Notes should always return their images and copied users. The checklist should work with or without an identity.

In MapResult, the assignment of FileTokens and CopyToUsers sits inside the `entity.CreatorId != null` block, next to the creator's User lookup. A note with no creator, such as a system-generated follow-up record, therefore never maps its file tokens or copied users, even when the entity has them. The fix is to close the creator block right after the User mapping and run the other two mappings unconditionally. They keep their own null and Any() guards. I considered defaulting the creator and keeping the nesting, but that would put a fake user on system notes, so moving the blocks out is cleaner.

GetCheckListAsync calls `input.WorkResultIdentity.Value`. That throws an InvalidOperationException when the caller filters only by work, device or inspect item. FilterAsync already takes a nullable workResultIdentity, so the cleaner route is to make FindListbyIdAsync accept `Guid?` on both the IInspectResultRepository interface and the EF Core implementation, then pass the nullable straight through. I should check other callers of FindListbyIdAsync to confirm they still compile; passing a non-null Guid to a `Guid?` parameter does. Tests should check two things. A note created without a creator still returns its fileTokens and copyToUsers when read back. The checklist endpoint returns grouped results when WorkResultIdentity is omitted, rather than failing.